When a visitor enters a room, the AI guide fetches that room's descriptions asynchronously before speaking. If the visitor leaves the room, or walks into another one, while the fetch is still running, the guide still delivers the stale room's information. Outdated descriptions should be dropped instead of reaching the chat.

Right now the room-entry method calls chatBotNpc.StopAnswer() and then awaits GetDescriptionData() for each InfoboxData in room.roomDatas. It builds roomInfoData and goes on to send the internal text. Nothing checks whether the situation changed during those awaits. If StopReply runs in the meantime, it unlocks movement and removes the "room" system info. The pending call can still finish afterwards and push the old room's text. The same happens when a second room entry overlaps the first, and the slower fetch can win.

I'll keep a generation counter in the manager. Each room entry takes a fresh number by incrementing it, and StopReply increments it as well. After the loop, if the captured number no longer matches the counter, I return early. I'm returning true, which probably means "handled, nothing to do", though what callers do with that value still needs a look. A counter handles both leaving and re-entering, and it is simpler than cancellation tokens threaded through GetDescriptionData. A test should call StopReply during the fetch and assert that nothing is sent. It should also check that with two overlapping entries, only the latest room's info is sent.